When the chapter editor is started for a recording, the "started" and "terminated" application events carry no information, so anything listening cannot tell which recording the editor was opened for. Also, a very short-lived editor can report its termination before its start. Separately, the check for whether the editor is already running only counts processes by name, which misses the editor we launched under Mono and can be fooled by unrelated processes. Events should carry the recording ID, arrive in order, and the running check should be reliable.

Right now ChildProcess.Start launches the program, sets EnableRaisingEvents, and hooks Exited to Notify(TerminatedEvent), all before StartedEvent is raised. So a process that exits immediately can fire TerminatedEvent on a threadpool thread before Start has raised StartedEvent. Also, Notify always builds AppEventArgs with null args, so listeners get nothing about which content the editor is working on.

I'll give Start a params object[] eventArgs, wrap it once in a ReadOnlyCollection<object>, and pass that same collection to both the started and terminated notifications. Making it read-only matters because one instance goes to both events and to any number of handlers. For ordering, I'll raise StartedEvent first, then attach Exited, and only then set EnableRaisingEvents = true. Setting the flag after the process has already exited should still raise Exited, so a fast exit isn't lost; that behavior is worth confirming under Mono too. Using params keeps existing callers that pass only the arguments string compiling. They'll now send an empty collection instead of null, so any handler that checks Args for null needs a look.

The editor wrapper passes contentId as the event arg. I'll add IsEditorActive to the interface, backed by m_process.IsRunning. The view model's IsSTVXEditorExists should use that when the chapter editor layer exists and fall back to the name lookup only before the model is up, because under Mono the process name isn't the program's name. Tests should cover three things: StartedEvent comes before TerminatedEvent for a program that exits at once, both events carry the content ID, and IsEditorActive follows the process we launched.